The code that fills in the concentration-by-highest-level fields and the maximum residual concentration is hard to read. Its local names mislead. A grouping of compounds by their ID is called "compoundNumbers". The proportional estimate is just "x". A filtered list of calibration levels is called "residualCompounds". There is also a cast in the grouping key that adds noise. I want this code easier to follow and review, with names that say what each value holds. The computed concentrations, the AboveCurve flag and the maximum residual values must not change.

In AddConcentrationByHighestLevelFields, the code takes every compound in the batch that has a peak. It groups them by `((MyCompound) c.Value).CompoundID` and stores the result in `compoundNumbers`. That name is wrong, since these are groups of compounds keyed by ID, not numbers. Further down, the proportional estimate `area * refConc / refArea` is held in `x`. That value drives three things: CalculatedConcentrationByHighestLevel, the AboveCurve flag (set when the estimate is non-null and the calculated concentration is null or not positive), and FinalConcentrationByHighestLevel through the row's Multiplier. In the residual method, the list filtered from each compound's levels is called `residualCompounds`, although it holds levels.

I'll rename these to `compoundsById`, `estimate` and `residualLevels`. The arithmetic, the AboveCurve condition and the Max over ResidualConcentration stay exactly as they are. This is purely about naming, so I'm not reorganising the loops or pulling out helpers. Doing that would widen the review for little gain.

The one change that isn't a pure rename is dropping the cast in the GroupBy key to `c.Value.CompoundID`. The rest of this loop already reads `Peak`, `CalibrationReferenceCompound` and `Row` straight from `c.Value`. So the declared type probably exposes CompoundID without the cast, and the compiler will confirm that. The grouping key should stay the same value. The only behavioural difference would be if some value was not a MyCompound. Before, the cast would throw there; now it wouldn't. I should check that Compounds only ever holds MyCompound instances, or at least that it's fine for the grouping to no longer throw on other types.

These names are all locals, so nothing outside this file needs to change. For verification, existing tests or a small batch fixture should produce identical results before and after. The things to compare are CalculatedConcentrationByHighestLevel, FinalConcentrationByHighestLevel, AboveCurve (including a peak with a null or non-positive calculated concentration), and MaximumResidualConcentration, including a compound with no enabled calibration levels, where the result stays null.